Several Unity scripts carry small code-hygiene problems that show up as compiler and IDE noise and make the code harder to read. Examples are a stray double semicolon after the projectile lookup in the player's Attack method and similar redundancies elsewhere. Gameplay should stay exactly the same.

In MyPlayerController.Attack, the statement that fetches a bullet from SceneController.Instance.playerBulletPool and takes its projectileController ends with two semicolons. The second is an empty statement. It compiles and does nothing, but analyzers flag it and readers stop to wonder whether something was deleted there. The fix is to drop the extra semicolon. The rotation, position and velocity setup that follows stays as it is. Nothing else in this method needs to change.

The same kind of noise appears in other scripts, and I'm cleaning them in one pass. There is a duplicate using of UnityEngine.UI, another doubled semicolon in EnemySpawnController, and a redundant transform.transform in PoolObject. TestRay has an unneeded cast to Vector2, which the Physics2D.Raycast call converts implicitly anyway. MyCharacterController has fields initialized with new int() or new float(), which only produce the default value. None of these changes alter behaviour. The check is that the project compiles with fewer warnings and that the player still fires bullets in the direction it faces.